The oscillation detector's embedded-alarm lookup still refers to band targets by the old names Band1 to Band4. The alarm target definitions now spell these targets differently, so the detector needs to match them again. Otherwise it will not build, and band alarms cannot be tied to their energy band.

Right now the detector reads each embedded alarm's `al.Target` and walks an if/else chain. It compares the target against `EmbeddedAlarmTarget.Band1` through `Band4` and picks the matching `Band1Energy` to `Band4Energy` from the `ODResult`. An alarm whose target is none of the four bands is skipped and writes no entry. The target members have probably been renamed to the more specific `ODBand1RMSEnergy` to `ODBand4RMSEnergy`, so the comparisons point at names that no longer exist. I could keep aliases under the old names in the enum. I'd rather follow the new names everywhere, so there is only one spelling and the skip path for non-band targets stays as it is.

The inverse-time alarm's switch on `InverseTimeAlarmSubType` has the same problem and needs its cases renamed to `ODBand1` to `ODBand4`. A now-unneeded `Telsavik.MAS.Modularization` using can go. Any config or serialized values holding the old names still need a look. A test should use the detector rig to attach an alarm to each band target. It should check that each band alarm reads its own band's energy, and that a non-band target produces no entry.